When the agent restarts, each event log reader starts over from a fresh position and ignores the record it last handled. A saved checkpoint should let a newly registered reader pick up right after that record, so entries are neither missed nor sent twice.

Today RegisteredEventLog.Register creates the reader and calls mudoEventLogReader.Start with only the log name, the shared events list and the notify event. The reader thread sets lastRecordProcessed.RecordIndex to -1, so GetRecordNumberOfFirstEventLogEntryToRead always treats the position as unassigned and picks a fresh starting record. The manager's Register can now take a log-send checkpoint and turn its RecordIndex into a long. This method sits between the manager and the reader, so it has to carry that value through. I add a trailing optional parameter, plngResumeAfterRecord, defaulting to -1, and forward it to Start. The default keeps existing callers unchanged, and -1 keeps today's behaviour.

There is an edge case. When the reader already exists, later registrations skip Start, so the checkpoint only takes effect for the first registration of a log. That matches "a new reader goes on after the checkpointed record". A test should check that a positive checkpoint reaches Start and that the default still passes -1.